The Transformer component always spins objects about their own local axes. Sometimes a spin should be about the world's axes instead, so it needs to be chooseable per axis. The Motion demo scene should keep its current local-space spin once this choice exists.

Right now Transformer calls transform.Rotate with only the scaled axis vector. Unity treats that as Space.Self, so every axis turns about the object's local frame no matter what. With Y and Z both enabled on the spinner, each step changes the orientation that the next step rotates about. A user who wants a spin fixed to the world, like a turntable that stays upright while another axis tumbles it, has no way to get one. I'll give AxisInfo a per-axis boolean and pass Space.Self or Space.World to Rotate based on it, in both the normal and the inverted branch. I'm keeping this per axis rather than adding one switch on the whole component, because mixing local and world axes is the real use case.

The new field defaults to false, so anything built without it will now rotate in world space. That is a quiet change in behaviour. So Scenes.Motion has to set it to true on both axisY and axisZ to keep the spinner looking the same. Other places that build AxisInfo, and serialized components in scenes or prefabs, probably need checking too. A test should rotate an object that is already tilted, then compare its orientation after one frame with the flag on and off. With the flag off, the result should match rotating about the world axis. The inverted case should also give the exact opposite turn in both spaces.